The in-game nitro teaching prompt in NitroViewer names its window ID without saying which window system it belongs to, even though every call goes to TinyFrameWork's UIManager. The project is gaining new code, so that bare name may not compile or may point at the wrong type. The nitro guide window (guide flag 20) should keep showing and hiding through TinyFrameWork's window IDs without any doubt about which type is meant.

NitroViewer talks to the UI through the fully qualified TinyFrameWork.UIManager.GetInstance(). It probably has no using directive for that namespace. Yet it passes a bare WindowID.WindowID_TeachPropInGame in three places. In Update it hides the window when currentValue is 0, factor is non-zero and guide flag 20 is not set. In the ready branch it shows the window as a UITeachPropIngame, and the button callback hides it after UseNitro(). The bare WindowID only works if something outside TinyFrameWork resolves it. With more files joining the project, that lookup can become ambiguous or hit a different WindowID type. I'd rather not rely on it, and I should check whether any other WindowID exists in the project.

I'll qualify it as TinyFrameWork.WindowID at all three sites, which matches how UIManager is already named here. Adding a using TinyFrameWork directive instead could bring other names from that namespace into the file and cause fresh clashes. An alias would work but isn't how the rest of the file does it. Other files that use bare WindowID with TinyFrameWork's UIManager probably need the same fix. To verify, the build has to compile, and with guide flag 20 unset the teaching window should appear when nitro becomes available and close on use or when the Update hide condition is met.